The two offset text boxes on the moving-average condition screen still carry the old TickerPlant prefix, while the controls now use the LorvaDex naming. The code that resets the current-candle defaults needs to point at the renamed offset boxes, so the project builds and the reset still sets both offsets to 0.

In this file, the current-candle part of the defaults reset writes "0" into cTickerPlantTextBoxOffset1Value1 and cTickerPlantTextBoxOffsetValue2. It sits among other resets, such as the Williams combos set to index 0 and the pivot point field type set to index 3. The offset boxes are being renamed to cLorvaDexTextBoxOffset1Value1 and cLorvaDexTextBoxOffsetValue2 in the load, layout and validation code elsewhere. Once the control fields carry the new names, these two references no longer compile. The fix is a straight rename with the values left alone.

I am only renaming here. I am not reworking the reset, so the defaults stay exactly as they are. The designer file that declares the fields still needs a look, as does any other file that names the old controls. A search for "cTickerPlantTextBox" across the project should come back empty. The useful check is that the project builds, and that after a reset both offset boxes read 0.